A task's siblings sometimes do not match the hierarchy the list actually records, so work that relies on the sibling set can act on the wrong tasks. A task's siblings should be exactly the tasks sharing its parent in the list's child_id structure, or all top-level tasks when it has none, still in ordinal order.

Today GetSiblings walks ParentList sorted by ordinal and keeps every task whose ParentElementId equals this task's. That trusts ParentElementId to be correct for every task in the list. The real structure is probably the child_id arrays on the parent tasks, and ParentElementId may not always agree with them. I want the sibling set to come from that structure. When ParentTask is set, the siblings are the tasks whose id appears in that parent's child_id. When there is no parent, the siblings are every task that no child_id array names, which means the top-level tasks. Some tasks have a null child_id, so I skip those before collecting ids into a HashSet. That also keeps the top-level check cheap.

I still filter SortedByOrdinal().child_entity, so the result keeps ordinal order and still includes the task itself. The only new import this needs is System.Linq. A test should use a list with nested subtasks and check three things: a subtask's siblings are exactly its parent's children in ordinal order, a top-level task's siblings leave out every subtask, and tasks whose child_id is null do not break the lookup.